Native Point entities can be transformed in place, but they cannot be copied. A copy operation on a Point should produce a new Point in the requested target space, with the same checked transform a direct edit would apply. It must also leave the original untouched. Construction curves and plane curves are getting the same copy support, so Points should behave the same way. If the native clone cannot be shown to be a fresh, unowned object of its own, the operation should fail with a clear error. It should not adopt or dispose something it does not own.

Right now the Point editor only edits in place. Transform checks geometry, captures a snapshot of geometry, metadata, display and owned data, and applies the matrix from CadModifier.Matrix. It then requires that only position and the transform xdata changed. There is no way to copy a Point. The sibling construction-curve and plane-curve editors are each gaining a Copy that clones, transforms, appends to an owner and then re-verifies the source, so Points need the same shape. Routing a copy through the existing Transform means a copy gets exactly the checks a direct edit gets, and I don't have to duplicate the validation.

The risky part is the clone itself. Clone() returns whatever the wrapper produces. I only adopt it if all of these hold: it is an exact DBPoint (not a subclass), it has AutoDelete set, its ObjectId and OwnerId are null, and its UnmanagedObject is non-zero and different from the source's. If any of that fails, I don't dispose the result, because it might alias native memory I don't own. Where it is a separate DisposableWrapper, I suppress its finalizer, then throw UNSAFE_NATIVE_CLONE. After adoption, if Transform, opening the owner, cancellation or appending throws, the copy is disposed only while its ObjectId is still null. Once it has joined the database, the transaction owns it.

Afterwards I retake the source snapshot and require it to equal the one taken before; a mismatch reports NATIVE_POINT_SOURCE_CHANGED. I re-run CheckGeometry on the copy and require its OwnerId to be the target and its position to match the source position under the operation matrix, computed up front. Tests should pin down: a copy lands in the target space at the expected position; the original's snapshot is unchanged; a cancel mid-copy leaves nothing appended; a clone that fails any identity condition is rejected. The dispatcher that chooses between editing and copying probably still needs to call this path.